On Linux under Mono, the Preview buttons for the splash image and the About image hand the path to xdg-open unchanged. When the text box holds a Windows-style path with backslashes, the program that xdg-open launches cannot find the file, so no preview appears. The Preview buttons should open the chosen image even when its path is written with backslashes.

Today btnSplashPreview_Click and btnAboutPreview_Click check the path with Dir and then start xdg-open with the text box value wrapped in quotes. The old comment assumes that quoting keeps the backslash intact, and that is true. But keeping it is the problem. xdg-open hands the path to another program, and that program reads backslashes as ordinary filename characters, not as separators, so it fails to open the file. Dir can still find the path, probably because Mono's VB runtime maps backslashes itself, so the guard passes and the launch then fails. I'll replace backslashes with forward slashes only in the argument given to xdg-open. I keep the quotes so spaces in the path survive, and I leave the Dir check and the btnApply.Enabled line as they are.

The same pattern appears elsewhere and gets the same treatment. The logo preview in frmEstimator and the notepad.exe launches in frmUtility also receive a quoted path with forward slashes. A test should use a backslash path that contains a space and confirm the image opens. It should also confirm that a missing file still does nothing.